Two properties in the entity class hold a parsed code value in a temporary `str` that is used once and then passed on. This adds noise to code that is otherwise easy to read. It is part of a wider cleanup of clumsy local names across the domain code. Behaviour must not change at all.

Both properties parse `Codigo` around the first dot. The first takes `Codigo.Substring(0, ponto)` and converts it with `Convert.ToInt32`. The second takes the two characters after the dot with `Substring(ponto + 1, 2)` and converts them the same way. Each one puts the substring in a local `str` that is read once and is of no use. I'll inline the substring straight into `Convert.ToInt32`. I'm not adding a parsing helper or switching to `int.Parse`/`TryParse`, because `TryParse` would change how the code behaves or what it throws. The aim is less clutter, not new semantics.

The edge cases the comments describe must still hold. Only the first dot counts. Fewer than two characters after the dot throws ArgumentOutOfRangeException. Non-digits throw FormatException. Inlining changes none of that. Tests should pin down the "1.05" and "1.05.3" cases and the two exceptions, so the refactor can be seen to leave results the same.